The control-wiring test for StructureDesignForm reads every declared control property twice: once to build the list used for context-menu ownership checks, and again inside the loop. If a getter does not hand back the same instance each time, the identity comparison can fail or pass for the wrong reason. The test should take one snapshot of the controls, keyed by property name, and check that.

Right now the test reflects over the form's declared, non-indexed properties whose type derives from Control, and expects more than 100 of them. It builds `controls` as a list of values, then loops over `declared` and calls `p.GetValue(f)` a second time to get `c`. The ContextMenuStrip branch then asks whether some entry in `controls` has `ContextMenuStrip Is c`. That is a reference comparison between objects from two separate reads. It only holds if every getter returns the identical instance on each call, which I'd rather not assume for a reflection-driven test. The double read is also wasted work across a hundred-plus properties.

I'll read each property once into a Dictionary keyed by property name and iterate its pairs. The key replaces `p.Name` in the assertion messages, and the ownership check runs over `controls.Values`, so `c` and the candidates come from the same snapshot. Names should be unique because of DeclaredOnly and the filter on index parameters, so ToDictionary probably won't hit a duplicate key, though I should confirm that. The walk up the parent chain and the `SameAs(f)` check don't change. One edge case stays as it is: if a getter returns Nothing, the `Any` lambda could still dereference it before that entry's null assertion runs.